In the chart title drawing code, the local that holds the title's background fill is named `color2`. That sits badly next to `color`, which holds the text colour, and it makes the dimming and monochrome branches hard to follow. The variable should have a descriptive name, and drawing behaviour should not change.

The title-drawing branch keeps two locals. `color` starts from TextColor and `color2` starts from BackColor. Both are dimmed through detector.DimmedColor when the state is HighlightState.Dimmed. Under ChartStyles.Monochrome, a non-transparent `color2` becomes black with white text, and otherwise the text becomes black. A non-transparent `color2` then fills titleRect through a SolidBrush. Nothing is wrong with the logic. The only problem is that the name `color2` hides its role as the fill colour, and readers have to trace it back to BackColor to see that.

I'll rename it to `fillColor` at every use: the dimming, the Transparent comparisons, the Black assignment and the brush construction. I'll leave `color` alone, because renaming it would widen the edit beyond the unclear name. This is purely a rename, so behaviour stays identical and no test needs to change.